With "Check arbejdstidsregler" ticked in the rota editor, a track with no days, such as Bo's, should not break the check. Today an empty date slot makes the conversion of yyyymmdd values to dates fail. Empty slots should yield a harmless date instead.

datetodato takes CStr of its argument and cuts year, month and day out with Substring at offsets 0, 4 and 6. An empty string, which the work-time rules probably keep for unused slots, has nothing to cut, so the first Substring throws. Checking each track's person against the track's days then fails on a track with no days. I return Date.MinValue when the text is null or empty, since it is "the first date there is" and cannot be mistaken for a real day. I fix this once in the helper rather than guarding every caller of the rules code. Whitespace or malformed text still fails as before. Whether callers treat MinValue as "no date" still needs a look.

The test should open a rota with two tracks: Anne with a day shift on all seven days and Bo with an empty track. It should tick the check and assert that Anne's tooltip reports the missing free day ("AB  Mangler en BF.-dag") and that Bo's tooltip is empty.